In the printer helper code, the raw-printing routines start their unmanaged handle and buffer pointers off by building a fresh pointer from the literal zero. This is noisy and flagged by analyzers. These null-pointer starts should use the framework's standard empty pointer, so the intent reads plainly and the warnings stop. Behavior must not change.

Three places start an IntPtr at zero by constructing it: the printer handle hPrinter in SendBytesToPrinter, and the unmanaged byte buffers pUnmanagedBytes and ptrUnmanagedBytes in the two routines that read a file through a BinaryReader into a byte array before sending it. In each case the value is only a "nothing yet" placeholder. Later code probably fills it in from an open-printer call or an unmanaged allocation, and that still needs a look. Writing new IntPtr(0) works but hides the intent, and analyzers usually ask for the static field in its place.

I'll swap each start value for IntPtr.Zero. It is the same value, so any later comparison against zero or IntPtr.Zero, and any cleanup that checks for a null handle, acts just as before. I considered default(IntPtr), but IntPtr.Zero states the null-pointer meaning most plainly. Nothing else in the file needs to change for this. No new test is needed beyond making sure the existing printing paths still build and run as they did.